When the serial box holds a non-alphanumeric character that was not typed at the end, such as one pasted or inserted mid-string, the field loses valid characters. It trims from the end until the text is alphanumeric. Only the offending characters should be removed, so the rest of the serial survives.

When the text fails the ^[a-zA-Z0-9]*$ match, the handler drops the last character, or clears the text if it is one character long, and writes it back to txtSerial.Text. Setting Text raises the handler again, so trimming repeats until the text matches. The existing comment admits the assumption: the bad character is the one just typed. For "AB-CD" the handler strips "D", then "C", then "-", leaving "AB". Everything after the first bad character is lost.

A loop or a smarter last-character trim would keep the wrong assumption. Removing every character outside the class with Regex.Replace and [^a-zA-Z0-9] matches the validation pattern exactly, and the re-raised handler then sees valid text in a single pass. The single-character branch can stay: one failing character is always bad, so clearing it gives the same result. The same handler exists in several other views and should change the same way, along with the comments that describe end-trimming. Tests should check that "AB-CD" becomes "ABCD", "A-" becomes "A", "-" becomes empty, and accented letters are stripped, since the class is ASCII-only.